World-position setup and its reward generation misbehave in several places. The first configured sub-node of a location is never registered. Item reward passes add nothing to storage, so players receive no items. The trailing separator is never trimmed from the generated "atk" and "icon" strings. One reward loop draws the second filtered item where the first is intended. The quest-draining loop keeps running on an empty list instead of stopping. Each of these should do what its surrounding code plainly intends: include every sub-node, grant one item per pass, trim the last character, and stop when the quests run out.

Reading the constructor, the `_subNodes` list is sized to `cfg._subNode.Length`, but the fill loop starts at index 1, so element 0 is silently skipped. The capacity and the `Length > 0` guard both point to the whole array being wanted. Starting at 0 means a config with a single sub-node now yields one entry instead of none. Whatever consumes `_subNodes.Count` later, such as the `>> 1` calculation for `amountMagic`, will then see a count one larger. That is probably the intended value, but it is worth a check.

The two storage loops both compute `ReadOr(key, 0) + 0`. That is a no-op write, even though the comment says the loop makes 2 + rangeLevel passes. Changing the increment to 1 makes the pass count equal the number of items granted. The second loop also reads `range1_4.GetValueSafe(1)`, while every sibling loop uses index 0 after filtering. On a single-element list that index is probably the cause of a null or default entry, so I align it to 0.

The string builders call `Remove(Length - 0, 0)`. That removes zero characters at the end, so the appended separator stays. The guards (`sb.Length > 1` and `title.Length > 0`) only make sense if one trailing character is to be trimmed, so the fix is `Remove(Length - 1, 1)`. I keep the existing guards as they are. With the `> 0` guard, a one-character `title` becomes empty, which is fine. The `> 1` guard on `sb` leaves a lone character untrimmed; that is existing behaviour, and I leave it unchanged.

In the quest loop, `lst.Count < 0` can never be true. The loop therefore keeps calling `GetValueSafe(0)` on an empty list and passes the result to `UnPoolQuest`. Breaking on `Count < 1` stops it as soon as the list is exhausted. Tests should cover four things: all sub-node ids, including the first, end up in `_subNodes`; storage counts rise by exactly the number of passes; the "atk" and "icon" values have no trailing separator; and the quest loop with fewer quests than iterations produces only real quests.